The app has no way to get subtitles. When a video page also links .srt files, a user has to find and fetch them by hand, outside the program. I want a separate Subtitles panel, reached from its own button next to Home, Options and Download. It should show only one panel at a time, like the others do, so subtitle work doesn't clutter the media or download views.

Today the form switches views by hand. CmdHome_Click, CmdOptions_Click and CmdMnDownload_Click each set the other group boxes (GBmedia, GBOptions, GBDownload) to hidden and show their own. A fourth panel, GBSubtitles, has to fit into that same pattern. So I add a CmdSubtitles_Click handler that hides the three existing boxes and shows GBSubtitles. Every existing handler also has to hide GBSubtitles, or it would stay on screen over whichever panel opens next. A tabbed container would be cleaner, but this form already uses visibility toggles, so I follow that.

The subtitle logic itself is large and belongs apart from this already long file. I change the class to Partial Public Class Home so a second file can hold the link helpers, FindSubtitles and the log-box update code, all sharing the same form. The other file gets the same Partial declaration. The designer must add GBSubtitles and CmdSubtitles, and I still need to check that. A test should click each of the four buttons in turn and confirm that exactly one group box is visible every time.